Some inline comments in the item behavior code are written in Italian (and elsewhere in Vietnamese), while the rest of the codebase uses English. Contributors who don't read those languages can't follow them. Rewrite these comments in English so the intent stays clear, without changing any behavior.

In ItemSplit, three short comments are in Italian. They label the split-chance roll against splitChance plus extraSplitChance, the optional split sound through ItemBehaviorManager.Instance, and the computation of scaled values from splitPercentage. The neighbouring comment about rounding is already in English, so the mix is inconsistent. I want plain English labels that describe each block: split chance, split sound, scaled values. I don't want a longer explanation, because the code already says most of it, and the English rounding note stays as it is.

No logic, condition or value changes here, so there is nothing new to test. The existing behavior, including the Random.Range check and the Mathf.RoundToInt scaling, should still compile and act the same. The same cleanup is needed in the shock-chain comment in ItemShockNearby and in the Vietnamese doc and member comments on ItemBehaviorExecution. On that enum I need to keep the member order, since its comment says the order matters for serialized data.